Tests that check the paint colour of the player's car each look up the body material on their own. The garage tests use a private helper and the race tests use an inline query, and the two match differently. I want one shared way for any engine test to get the selected car's body material.

Right now `GarageTests` has a private `Body(RaceScene)`. It finds `VehicleModel/Model` under `race.Initializer._userCar` and picks the material named `car._bodyMaterialName` with `Array.Find`. If nothing matches, that returns null, and the failure shows up later as a confusing error on `GetColor`. `RaceTests` repeats the same path inline but uses `Single`. The copies have already drifted apart.

I'll move a single protected static `Body` into `EngineTest`, since both test bases probably derive from it. It takes the user car `GameObject` rather than a `RaceScene`, because `RaceTests` already holds `userCar`, and the garage tests can pass `race.Initializer._userCar`. I'll keep `Single` so a missing or duplicated body material fails right at the lookup. The selected car still comes from `PlayerPrefsUtility.GetSelectedCarID()`, so callers must have that preference set. `EngineTest` needs `System.Linq`. The `System` import in the garage tests and the `Linq` import in the race tests may become unused, but I still need to check nothing else in those files uses them. The existing red and white `_DiffuseColor` assertions keep pinning the behaviour.